The social status entity class only exposes its key, SocialStatusID, and its link to the EHR dictionary entry. The underlying record also carries a code, a name, a TFOMS code and an "actual" flag. None of these can be read or filtered on through the typed class today. Code that needs these values has to reach into the field collection by raw string name. Please make them available as typed members, in the same way other attributes on the class are exposed.

The class follows the usual entity pattern. It has a region of name constants such as aSocialStatusID and pEhrRusElvovex468, typed accessors that cast entries from Fields, and StepString identifiers with sia/sip prefixes. The only attributes it exposes are the ID and the EHR_RUS_ELVOVEX468 reference. The record's Code, Name, TFomsCode and Actual data have no constants, accessors or StepStrings. I am bringing this class in line with the other entities, which are getting similar additions, such as Code on several classes and Okato on another. I will add a constant, a read-only accessor and a StepString for each of the four, and match the field types: Code and Name as StringField, TFomsCode as IntField, Actual as BoolField. These are plain attributes with an "a" prefix. They are not "p" references, so they get only a getter that returns the field object, with no Value setter.

The casts only work if the object description or metadata registers these attributes under exactly those names, with matching field kinds. If the metadata disagrees, Fields will probably throw or the cast will fail at runtime. That metadata still needs a look. A test should load a social status record and check that each accessor returns a non-null field of the expected type, holding the stored value.